The summary comment on asi_valvehydr reads awkwardly. The sentence about model 1 runs the push button and the spring together, so it is unclear which part closes the valve. One line also runs far past the width of the others. The comment should read clearly and wrap evenly, with its meaning unchanged.

The class summary describes the 2/2 valve: a box between two ports, its drive above it, model 0 a lever, model 1 a push button. Today the model 1 sentence says the button "holds it open while pressed and a spring that closes it on release, its spring drawn below". It parses as the button doing both things, and "its spring" comes after the spring has already been named. The line that carries "fast event under its id" also runs well past the others. This is a comment-only fix, so behaviour stays the same.

I want the spring to be the clear subject of the closing. A phrase like "with a spring (drawn below) that closes it on release" does that, and it puts the drawing note where it belongs. Then I re-wrap the whole block to one width. The facts have to stay exactly as they are: the lever thrown by a press, the fast event under the id as in asi_vannehydr, type 0x80000015 with subtype 0, and port states 0x60000000 and 0x60000001. No code changes, so no test is needed. I only confirm it still builds.